Saving EBT cards goes wrong when two cards share the same card number. The save goes through a DataSet merge, and the changed cards are not matched one-to-one with the rows filled from the database, so a card can be lost or stored twice. Each card should be saved exactly once, keeping its own status, even when its number is shared.

The fill methods on EBTCardDataSet load rows by CardNr, with one number or two, into the EBTCard table. The save then brings the client's cards in through DataSet.Merge. Merge only matches incoming rows to existing ones when the table has a primary key. Without one, rows are appended, so an update can become a duplicate insert. Two cards with the same CardNr are exactly the case where matching on the number cannot tell them apart. Keying on ID, which is unique per card, gives Merge a row-by-row match. I set the PrimaryKey after each FillTable call, in both overloads. I do not set it in the constructor. The empty table that exists before any fill probably has no ID column yet, and a save with no cards has to keep working against it.

The test should insert two cards with the same number, change both to different statuses, and add a new card with a long number. It should then check that three cards come back, that each ID keeps its own status, that exactly one row has status 'S', and that saving an empty entity still returns nothing.